The legend's comment box gets its text binding from the code-behind, added only so the box's XAML line would not change. Readers and designers cannot see from the markup what the box edits. The binding should be declared in the view's markup like every other binding, and still write comments back to the curve.

Right now the AudiogramLegendView constructor calls InitializeComponent and then attaches a Binding to CommentTextBox.Text in code. The path is CurveViewModel.AudiometryCurveData.Comment, with TwoWay mode and the PropertyChanged update trigger. It then hooks DataContextChanged for the popup focus logic. The in-code binding is a workaround to leave the XAML untouched, and it splits the view's wiring across two places. I will drop it from the constructor, remove the now-unused System.Windows.Data using, and refresh the summary comment.

The binding then has to be declared on CommentTextBox in the XAML, with the same path, TwoWay mode and PropertyChanged trigger. If the trigger setting is lost, edits only reach the curve on lost focus. Because the binding resolves against the DataContext, it behaves the same when the DataContext is swapped later. A test should check that typing in the box updates the curve's Comment on every keystroke, and that focus still moves into the popup when it opens.